When Panel3 is open (from Button13_Click) and the user then opens Panel39 through Button333_Click or Panel57 through Button424_Click, the newer panel should end up in front of Panel3. Without that, the panel the user just asked for can sit hidden behind an older one.

The theory LePanneauOuvertEnDernierEstDevantCeluiLaisseOuvert takes four values: a handler that opens a panel, the panel it leaves open, a second launcher, and the panel that launcher shows. It asserts that the panel opened last is in front. Panel3 already appears as the panel left open in several rows, against MenuItem13_Click/Panel12 and Button294_Click/Panel41, but there is no row for Button333_Click/Panel39 or Button424_Click/Panel57. I suspect these two handlers show their panel without bringing it to the front, so they probably need the same treatment as the launchers that already pass. I still need to check their code in the form.

On the test side I only add InlineData rows, keeping the existing packing of two attributes per line, and leave the test method alone. Each new row fixes the exact pairing of launcher and panel, Button333_Click with Panel39 and Button424_Click with Panel57, each opened after Panel3 is left open.